The Tendering MVC files carry many `using` directives that nothing in them references. This clutters the headers, hides the real dependencies, and makes moving or retiring namespaces harder. Clean out the unused imports without changing behaviour, so each file lists only what it actually uses.

This controller file imports `Fenlalio.CommonLibrary.MvcLib.MetaModel.Views`, `Fenlalio.CommonLibrary.MvcLib.TreeModel.SerializableMetaModel`, `Fenlalio.ReferenceData.MVC.Client.Controllers` and `AlneDex.Mvc.Marketplace.Tendering.Controllers.Generated`, and probably no type in the body comes from any of them. Related files, such as the generated `ProcedureEditControllerGenerated`, have the same buildup of stale directives. I am trimming them in the same sweep. In one case that also means dropping an unused `_tblFinancialSettingsTable` field, which is a separate cleanup beyond the imports.

I am only deleting directives rather than rearranging or sorting them, so the review stays small. The main risk is extension methods: removing a namespace that supplies an extension method fails only at compile time, and a changed overload resolution could move a call to a different method without any error. I need to check each removed namespace against the body, and the build itself is the real test. For generated files, the generator template may need the same change or it will bring the imports back, so that still needs a look.